The code that adds a new contact group, and the code around it, still uses placeholder local names such as dv and Items_1. Readers have to trace each one to learn what it holds. These locals need names that say what they are. Behaviour stays exactly as it is, because this is a readability cleanup.

In the add-group handler, a DataView over _tblAllContacts is called dv. It is projected to the chk, Name and Phone columns, keeping duplicate rows, and the result becomes the new group's _tblNonGroupMembers. The ListViewItem that carries the group name and its member count is called Items_1. Neither name says what the object is. The same kind of placeholder naming turns up across the project, for example jjindex, num2, and lockObject1 and lockObject2. So this is one piece of a wider rename pass. I am renaming dv to contactsView and Items_1 to groupItem. That is the whole of it. I leave the flow and comments alone, including the note about groupListView_SelectedIndexChanged.

Both names are local to this block. So I only need to check that every use within it is updated: the ToTable call, the SubItems.Add call and groupListView.Items.Add. I also need to check that neither new name hides a field or another local in the same scope. That still needs a look. No new test applies. The existing behaviour should hold as it is: the group row appears with the right member count, and the non-member table has the three projected columns.